When a checksheet with witness and third-party sections is reopened, those people's dates and signatures come back empty. Saving it again without re-entering them overwrites the stored dates and loses the signatures. Reopening and resaving should keep what was stored.

In the restore path of ChecksheetConductee, when checkSheet is a CheckSheetWindowPair, only the user and company fields of signeeWitness and signeeThirdPartyInspector are written back into the UI. The existing comment already admits that dates and signatures are not restored. As a result, a later save reads whatever date text is on screen and a null signature, and these replace the stored values. The fix is to also fill witnessDate and thirdPartyDate from each signee's dateTime, and to push the stored signatureData into witnessSignature and thirdPartySignature.

I format the date with Util.ToLocalDate(..., false). I expect the save side parses this format back, but I still need to check that it does. For the signatures, I call OnSign with the stored data and do not set any field directly, so the widget handles display and state the same way as a fresh signing. One edge case still needs a look: a signee who never signed. OnSign must accept null or empty signatureData. ToLocalDate must also handle an unset dateTime without producing a bogus date.

A test should load a pair with known dates and signatures, save without any edits, and assert the stored values are unchanged. The outdated comment should be updated to match the new behaviour.